When an ended accrual's balance is carried over to its target accrual and the target fails to save, the ended accrual is still zeroed and closed, and both carry-over history rows are written anyway. The hours effectively vanish. A failed carry-over should instead leave the ended accrual and its history untouched, so a later run can retry cleanly.

Right now, in the carry-over branch, I zero `eaccrItem.AvailableDollars`, write the mirrored "0C" and "0T" `EAccrHist` rows, and only then call `accrualCarryOver.Save()`. If that save fails, I log a warning and fall through to the common path, which saves the ended accrual with its zeroed balance and new end date. So the history claims a transfer that never landed, and the source balance is lost.

The fix is to `continue` on a failed target save, so this item skips the common save and stays as it was. The two history rows move after the successful save, so they are only written when the target really holds the balance. The existing comment about the records falling out of step needs to describe this too.

The test should add a trigger that aborts updates to the SICK row and run the job. VAC for E3 should still read 24.0 with end date 12/31/2100, and E3 should have no history rows. After dropping the trigger, a rerun should carry over normally and show SICK at 29.0 hours and 290.0 dollars.